View models currently have no convenient way to build an async option-list two-way property. The caller has to supply the view model property's name as a string, and it is easy to get it wrong or leave it behind after a rename. View models should instead be able to name the property with a lambda, and also be allowed to leave out the getter, setter, comparer and coercer where they are not needed.

The AsyncOptionListTwoWayProperty<TProperty> class maps values to OptionDescriptor entries, and its lookup returns null when no option matches. Its constructor takes a Lazy<string> property name, which a view model has no tidy way to produce. The sibling option-list and two-way property types are gaining internal constructors and factories in the same style, so this type should match them. I'm adding a non-generic static class of the same name with a Create<TViewModel, TValue> method. It takes the view model, an expression selecting the OptionDescriptor<TValue> property, the options, the source observable, and optional async getter, setter, equality comparer and coercer. Wrapping property.GetPropertyName() in a Lazy means the name is only resolved when a notification first needs it. Constraining TViewModel to ViewModelBase matches the constructor's parameter. The file needs System.Linq.Expressions, and GetPropertyName is probably an extension somewhere in the project.

I still need to check that the generic class's constructor accepts these arguments in this order and tolerates null delegates. Tests should cover three things. Passing no getter or setter still shows the written value. A property expression raises the view model notification under the right name. A value with no matching option displays as null.